On the loading bay postings screen, the Edit and Clear Line buttons do nothing when clicked. Staff cannot open an existing posting to correct it. They also cannot blank a bay's line for the day without making a new posting by hand.

Separately, after a new posting is saved, the list reloads as if "active only" were unticked, whatever the box shows.

Wanted: Edit opens the chosen posting in the details dialog. Clear Line empties the chosen bay's line for that day and keeps the earlier postings for the audit trail. Every reload respects the active-only box.

Today the form only reacts to New. It opens the posting details dialog with a fresh posting and, on OK, calls LoadData with the picked instruction date and a hard-coded False. That False ignores chkActiveOnly, so the grid the user was looking at changes under them after saving. Edit and Clear Line exist on the form but have no Click handlers, so they are dead. The fix for New is to pass chkActiveOnly.Checked, and I will use that same call after every action so the three buttons behave alike.

For Edit, I read the ID cell of the selected row. I build a Loading_Bay_Posting from that Guid and hand it to frmLoading_Bay_Posting_Details.ShowDialog, reloading only on OK. The details dialog fills its combos and text boxes from an existing posting when its ID is not empty, so I don't need to pass anything else. The third argument is the read-only flag. New passes False; here I pass Not cmdEdit.Enabled, because Edit is disabled for days in the past and those should only be shown. Saving from the dialog adds a new posting after the original rather than overwriting it. That probably depends on how Save treats an existing posting, which I should check rather than assume.

Clear Line follows the same pattern as the audit approach. I don't delete or change the posted row. I save a new posting for the same Bay, DateOfInstruction and DepotDeliveryDate, with LastModifiedBy set to the current user, the four instruction fields as empty strings, and no customers or depots. That newer, empty posting becomes the bay's line for the day, and the history stays in the table. I set empty strings explicitly rather than leaving the fields unset, because unset might save as nothing rather than blank.

There are two edge cases in both handlers. An empty grid should do nothing, so I guard on Rows.Count > 0. With no current row I fall back to Rows(0), so the button still acts on something sensible. Errors go through the same MessageBox plus DalviTra.Log.Exception pattern as cmdNew_Click, each with its own caption.

A test should pin down several things:
- Edit on an empty grid opens no dialog.
- Clear Line adds a posting for the same bay and date with blank instructions and no customer, and the original row is still there.
- After each action the grid still honours the active-only box.